The SpeedFilters storefront shows raw resource keys instead of text for the price range filter with its From and To fields, the manufacturer and vendor filter headings, the empty-result message and the "Load more" button. Give these texts readable English defaults when the plug-in installs.

The logger's resource dictionary holds the plug-in's default strings, mapped by key, for example "MelveVo.SpeedFilters.Products.Fail", "Speedfilters.NotAuthorized" and the "All" entry keyed by SpeedFiltersDefaults.ResourceString. InstallAsync probably writes these into the store's locale resources. The newer filter panel and product list ask for keys such as "MelveVo.SpeedFilters.PriceRange", ".PriceRange.From", ".PriceRange.To", "MelveVo.SpeedFilters.Manufacturers", "MelveVo.SpeedFilters.Vendors", "MelveVo.SpeedFilters.Products.NoResult" and "MelveVo.SpeedFilters.Products.LoadMore". None of these is in the dictionary, so the UI falls back to showing the bare key.

The fix is to add these entries to the same dictionary with plain English values. A separate resource file or hard-coded view text would skip the install path that the other strings already use. The key names have to match exactly what the views request. That needs a check in the views, especially since the existing keys mix "Speedfilters" and "SpeedFilters" casing. Stores that installed the plug-in earlier probably won't get the new strings unless installation or an upgrade step runs again, so that needs a look. A test against the host fixture should confirm that each new key resolves to its English text after install.